When a player claims a box reward in the challenge scene, the spinner that follows can show the wrong ball class, or not appear at all. The next challenge's standing takes the place of the box that was claimed. The spinner should always reflect the box the player actually claimed.

Right now showDialogDiamondRewarded reads the field rewardIndex twice. It reads it once in the diamond dialog's onClosed delegate to decide whether to go on to the spinner (rewardIndex < 3). It reads it again in showDialogGiftboxRewarded, which passes it to DialogSpinner.setData. The claim also triggers updateUI, and updateUI recomputes rewardIndex for the new challenge, so by the time the dialog closes the field describes the player's next standing and no longer the claimed box. I capture the index into a local at the start of the coroutine, use that local in the delegate, and pass it into showDialogGiftboxRewarded as a parameter. I move the read earlier, because the delegate runs after the dialog closes, long after updateUI.

In the test I give the next challenge (id 3) records where another player outscores the user, so the user is second there. Then the recomputed index differs from the claimed Platinum Box. The test should then pin down that the spinner still lands on a ball of the claimed box's class.